When the file-format filter list is rebuilt, the entries' starting check state is not kept anywhere. Save therefore has nothing to compare the user's current choices against. A baseline of each entry's state as loaded is needed so Save can tell what the user actually changed.

FilterExtension walks _totalFileFormatCollection. For each matching entry it builds a new FileFormat, copies FileFormatName and IsChecked into it, and adds that object to _fileFormatCollection. Afterwards it sets IsChecked to true on every entry of the total list. The check state at load time is therefore overwritten in the total list. The displayed copies, in turn, change as the user ticks boxes. Neither collection can serve as the "before" state that Save needs.

I'll fill _lastfileFormatCollection in the same loop, with a separate new FileFormat per entry. Adding the same fileFormat instance to both lists would not work, because the two would share state and the baseline would follow the user's edits. The copy has to be made before the blanket IsChecked = true runs, and it is, since it is taken from fileFormat.

I still need to check whether _lastfileFormatCollection is cleared whenever _fileFormatCollection is, because otherwise repeated calls would build up duplicates. A test should call FilterExtension and then toggle a displayed entry. It should assert that the baseline keeps the original order and state, and that calling again does not duplicate entries.